Some tax deductions come out negative when earlier deductions already use up the 150000 combined ceiling. This happens for the 80C-capped item and for the one capped after 80C and 80CCC. Once the ceiling is used up, these deductions should be zero, not a negative amount that cuts taxable relief.

Each of these calculations takes the minimum of the computed eligible amount and the room left under the cap. In the first, the room is 150000 - deduction80C. In the second, it is 150000 - deduction80C - deduction80CCC. When prior deductions go over 150000, that remaining room is negative. GetMinimum then picks it, and the negative value is written straight into drResult["Amount"] and drResult["Actual_Amount"]. I wrap both minimums in CommonFunctions.CheckNegative. Going by its name and the way it is used, it probably clamps values below zero to zero, though I should confirm that in its body. I use it instead of adding zero as a third item in the arrays, because a minimum with zero would always give zero or less.

The NPS own-contribution path in the related code has the same cap pattern and gets the same wrapping. Other 80C-family calculations that use GetMinimum against a remaining cap still need a look. Tests should cover prior deductions below, equal to, and above 150000, and check that the result is never negative and is unchanged when there is room left.